The drop-down list control displays the "null" item (an item whose text is null) as something other than a blank entry, probably the type name. It should appear as empty text. The list should also be non-editable wherever ISDropDownList is used, not only inside the grid support control.

ISDropDownList02 is a plain ComboBox subclass that only forwards Tag and suppresses selection events for its owner. It does not enable formatting, so each item's text comes from the default conversion. When an item's ToString returns null, the fallback probably shows the type name instead of blank text. I turn on FormattingEnabled in the constructor so that OnFormat runs. In OnFormat I let the base class format first, then replace a null value, or one whose ToString is null, with string.Empty. Overriding the item class's ToString would not work, because null is its intended meaning elsewhere. Doing it at the combo box handles every list in one place.

Only ISDatagridSupportUserControl sets ComboBoxStyle.DropDownList, so a free-text edit box could show instead of an empty selection. I move that setting into ISDropDownList, where the inner list is created, and remove it from the grid control. Tests should check that a null-text item displays as empty, that ordinary items keep their text, and that the style is DropDownList.